In the material return-to-supplier window, the account dropdowns and the base-document picker offer too narrow a choice. The partner account dropdown (when no partner is chosen) and the transit account dropdown only list accounts identified for materials. So users cannot select other valid accounts for a return. The base-document picker is also not set up for choosing what a return is based on. Users should be able to pick any account in these dropdowns. The base-document list should show the documents a return can be built on, consistent with other journal pickers in the application.

Today the window builds one ChartOfAccountsListDataView, DV_AllMTAcc, that feeds both the partner account and the transit account dropdowns. It is filtered with ChartOfAccountsPartnerIdentType.Material. BindPartnerSyntAccDataView rebuilds the partner account view per currency. When DD_PartnerCode is empty it uses the same Material filter. When a partner is set it switches to Common. The Material filter hides accounts a return may legitimately post to, so both dropdowns start out too restrictive. The empty-partner path repeats the restriction every time currency or partner changes.

I plan to widen the filter to ChartOfAccountsPartnerIdentType.All in both places where Material appears. The branch with a partner chosen keeps Common, because that path is deliberately tied to partner-identified accounts. I won't touch it. I could instead add a separate wider view just for the transit dropdown. But the comment says one view serves both, and both have the same problem, so changing the shared view is simpler.

The base-document picker builds a DocumentsJournalDataView for "MTBASEDOCS" with TaxInvoiceTypes.None and DocState limited to draft or processed. I'll pass TaxInvoiceTypes.ReturnBase instead. The other journal call sites in the project are being moved to the same value, including MTOverheadExpWindow, MTCostCalculationDataView, MTImportDeclarationWindow, and the FA and report journals. This window should follow them. I still need to check what ReturnBase actually filters inside DocumentsJournalDataView. The DocState restriction stays as it is.

For testing, I want to confirm three things. With no partner chosen, the partner and transit dropdowns include non-material accounts. Choosing a partner still narrows the list to Common accounts. Changing the currency reapplies the All filter on the empty-partner path. I also want to check that the base-document dropdown still shows only draft or processed documents under the new invoice type. Saving with a newly selectable account should work, but its posting behaviour still needs a look.